The property getters that read value-type results back from the native runtime (ShowType, Rarity, MaxCount and AppearWeight on UltimateBigSniper, and the same kind of reads in several other wrapper classes) all unwrap the boxed result with an extra intermediate pointer cast before the typed read. It adds noise to every getter and makes the reads look more delicate than they are. I want the unboxed reads written plainly and the same way in every wrapper, with no change to the values any getter returns.

Each getter here calls il2cpp_runtime_invoke, passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary, then hands the returned box to IL2CPP.il2cpp_object_unbox. It reads the payload through a typed pointer: PlantType for ShowType, Quality for Rarity, int for MaxCount, float for AppearWeight. Today the result of il2cpp_object_unbox is first cast to void* and only then to the typed pointer. That middle step adds nothing. The address and the width of the read are set entirely by the final typed pointer, so I can cast the unbox result straight to the typed pointer. I still need to confirm this compiles against the declared return type of il2cpp_object_unbox, and a build of the project will show that at once.

I keep the reads as direct pointer dereferences rather than routing them through a generic unbox helper or a Marshal call. The surrounding comments depend on the read width matching the native type: the enum size rule for PlantType and Quality, and the one-byte bool in the other wrappers. A direct typed dereference keeps that width obvious. The order stays the same, with the exception check before the read, so a native getter that throws never reaches the dereference.

For consistency the same edit belongs in every wrapper that uses the pattern. That includes the other UltimateBigSniper part, the RogueShooting class, and ObsidianSpike's getters and its bool-returning OtherUpdate predicates. Other files probably need the same treatment, and a search for the old cast form will find them. A test should pin down that each getter still returns the native value unchanged: a known PlantType and Quality, the MaxCount integer, the AppearWeight float, and both true and false from the predicates.